The remoting IPC channel that the application opens under the name "FCPro" lets any local process connect, whichever account it runs under. Only processes of the user who started the application should be able to reach it, so that other accounts on a shared machine cannot call in.

Right now the server channel is set up with a properties dictionary that sets typeFilterLevel to Full, the name "FCPro" and a portName of "localhost:" plus remotePort. Nothing says who may connect. So the channel takes the default access, and any local account can probably open the pipe and call the exposed objects. The IPC channel already supports an "authorizedGroup" property, and it accepts an account name as well as a group name. So I can set it to WindowsIdentity.GetCurrent().Name, which needs a using for System.Security.Principal. That is simpler than building a custom security descriptor and ACL for the channel, and simpler than picking a fixed group like Users, which would still let other users in.

One edge case is a client that runs under a different account than the server, such as a service or a helper started with other credentials. It will now be refused, so any such client still needs a look. Elevated and non-elevated processes of the same user should both still match. A test should check two things: a client running as the same user can connect and make calls, and a client running as another account is turned away.